When a file download fails on Android, such as an order photo the server can't supply right now, a partial file stays on the device. The app then treats it as already downloaded, so the photo never shows correctly even once the server has it. A failed download should leave no file behind, and a successful one should report the file actually fetched.

The Android downloader starts `client.DownloadFileAsync(new Uri(url), nomeArquivo)` and, in the completion handler, fires `OnFileDownloaded` with an error result when `e.Error` is set. Otherwise it reports success with `PathFile`. On error, whatever the WebClient had written to `nomeArquivo` stays on disk. The caller probably checks for the file's existence before downloading, so that leftover is later taken as a good copy. The success path also reads `PathFile`, a field shared across calls, not a value tied to this particular download.

I'll pass `nomeArquivo` as the user token to `DownloadFileAsync` and read it back from `e.UserState` in the completion handler. On error I delete that path before raising the event, and on success I report that path. Carrying the name with the request is better than relying on `PathFile`. `File.Delete` does not throw when the file is missing.

The service side also has to unsubscribe its handler in the catch block, so a failed start doesn't leave it attached. A test should make a photo unavailable and check that the alert appears and no file remains. It should then make the photo available and check that the viewer shows the server's bytes.